Each scene builder in the Host code carries its own near-identical helper for making an empty object under an optional parent at a world position. The menu scene has one for its camera-bound objects even though a shared wall helper already exists. The copies drift apart and make every builder longer. Use one shared way to place these objects everywhere, without changing the scenes that get built.

In the menu builder, `Bound` makes a GameObject whose name and tag are both the given tag, parents it under `bounds`, and sets its world position to (x, y, 0). It is called four times for `cameraBoundsTop`, `cameraBoundsDown`, `cameraBoundsLeft` and `cameraBoundsRight` at ±5.5 and ±9.5. There is already a shared `Wall(parent, tag, position)` with the same shape, so I will call it with a Vector3 and drop `Bound`. I still need to check that `Wall` also sets the name and tag and uses a world position. If it adds a collider or anything else, the camera bounds change, so this is the point to confirm. Since this builder is nested, I also need to check that it can reach the shared static helper.

The same duplication shows up in the other builders. `SpMarker`, `UwMarker` and the inline "null parent → root object, else `Child`, then set position" pattern all repeat one another. I will make `Child` tolerate a null parent, since a root object is what the callers mean in that case. Then one shared marker helper can replace the copies. That is better than keeping per-file wrappers that only forward the call. A test should check that the four bound objects still exist under "Bounds" with their tags and exact positions. It should also check that root-level markers, such as "KnightPoint", still have no parent.